The archive service test that has a remote client find and open mails runs for both the file-system folder and the database mailbox backup types. It should exercise only the database mailbox backup, so the test stays focused on that storage path.

Right now TheServiceArchivesMailsThatARemoteClientFindsAndOpens is a Theory with two InlineData cases. pType is FileSystemFolder in one and DatabaseMailbox in the other, and it is passed to ArchiveMails.SetOptions together with a temp folder named "est-mailsafe-" plus a GUID. I want only the database mailbox path to run here. Why the folder case should go is not clear from this test alone, so I still need to check whether other tests in this "Engine" collection cover the file-system backup.

The smallest change is to turn the method into a Fact and set pType to DatabaseMailbox as a local at the top. That keeps the body as it is, including the opened-file name, the tag and the SetOptions call, and I don't have to rewrite every use of the variable. I could have deleted just the FileSystemFolder InlineData. But a Theory with a single case reads oddly, and a Fact makes the intent plain. The folder path is still computed and passed, which the database mode probably tolerates. The test should still show that a mail the remote client finds and opens gets archived.